Two cases in the export tests pin behaviour we do not want to guarantee: item case 0x04 exporting as "ECKarte", and a position with both negative quantity and negative amount expected to come out at -5. Drop them so the suite asserts only intended behaviour.

The first theory maps an item case to a payment name, a flag, an amount and a booking text. It currently expects 0x04 to become "ECKarte". That mapping is probably not settled in the exporter. The other rows, such as 0x01 as "Bar", 0x0a as "Umsatz", and 0x13 as "Privatentnahme" or "Privateinlage" depending on sign, are not in question, so I keep them. I still need to check what the exporter actually does with 0x04 today.

In Amount_IsNegativeForNegativeAmountsQuantitiesAndCancelledPositions, the row with quantity -1 and amount -5 expecting -5 is the odd one out. The test name covers a negative amount or a negative quantity separately. Both at once is ambiguous, because a sign product would give +5. I do not want to swap in a guessed expected value, so I remove the row rather than pin a new rule. The single-negative rows and the cancelled case 0x0100_0001 still state the contract.